The nullable comparer factories in EqualityUtils misbehave. The plain equals overload of create_nullable ignores the caller's function entirely. The key-selector overload's hashing likely does not follow the key, so hash-based uses such as Distinct may break. Both should compare by the caller's rule, with null equal only to null.

The equals-only create_nullable builds an AnonymousEqualityComparer<T?> from nullable_equals<T>. That means the `equals` argument the caller passes is never used, so custom rules like "same last digit" have no effect. I'll write a local `_equals` that calls the caller's `equals` on both values when both are present, and otherwise treats two nulls as equal and null against a value as unequal. I'll send it through `_create`, as the key-selector overload did. The key-selector overload already compares correctly, but it builds through `_create`, which only gets an equality function. So its hash probably does not follow the key. I'll add a local hash that returns `eqc.GetHashCode(key_selector(x.Value))` for values and 0 for null, and build with `create` using both functions.

A test should check that Distinct by `x % 10` over {1, 11, null, 2, null, 21} gives {1, null, 2}. That shows hashing agrees with the key and that nulls fold together. It should also check that the equals overload applies the caller's rule (1 equals 11, 1 does not equal 12), that null differs from a value in either order, and that null equals null.